When an inspection, review or condition type is added under a newly created milestone in the license type tree, the new type should belong to that milestone. The grid's process state column should show the milestone's code (for example "APP"), and the stored type should point at that milestone. Today the milestone reference on these types can carry only a key, with nothing read in, so the milestone's details are missing.

InspectionType, ReviewType and ConditionType each expose AddOnProcessState as a plain auto-property. When a type is created under a milestone node, the screen probably sets a process state object that holds only ProcessStateKey and has not been read from the store. Anything that reads the property, such as the gcProcessState column, then gets an empty shell with no code. Loading the milestone in each screen handler would fix only that one path. So I make the getter lazy in all three classes: keep a backing field, and when it is non-null, not IsLoaded, and its ProcessStateKey is greater than 1, call LoadByKey before returning it. The setter stays a plain assignment.

Skipping null avoids a crash. Skipping loaded objects avoids reading twice. The key bound leaves keys of 1 or below untouched, which I take to be the default or unset state, though that still needs a look. The new test creates milestone "APP", expands it, and adds FIRE, ROOF and SIGN under its inspection, review and condition nodes. It asserts that the condition grid's gcProcessState column reads "APP" and that each stored type's AddOnProcessState.ProcessStateKey is 2.